The hero-death revival test checks only that the revival box opens and that revival restores health. It never checks what the player sees on the skill bar while the hero is dead. The skill buttons should lock once the hero falls, and tapping one should bring up the client's own refusal as a system message. That behaviour needs test coverage so a regression is caught.

Today the test has a simulated mob attack the hero until its Hp.Current drops below the starting value. It then goes straight to waiting for View_MB_Revival_Type1, taps OnClick_Revival, and follows the confirm and revival flow. Nothing checks the skill bar in the dead state. A broken lock, or a tap that reaches the server instead of being refused on the client, would go unnoticed. I'll add the check right after the hero is brought down and before the revival box is handled. At that point the hero is dead and has not yet been revived, so that is the only window where the lock applies.

I'll take the shown SkillButton through DungeonPlayer.Shown and wait with RunUntil for IsLock. The lock probably updates a frame or more after death, so I won't assert it immediately. Then I'll tap the button with an empty handler name and wait until the screen dump contains UIRoot/SystemMessageLine/Text_Message with the text from UIHelper.STR(410010005u). Matching the localized string rather than a hardcoded literal keeps the test correct if the wording changes. Using the real tap path, and not reading the button's state alone, proves the player actually gets the refusal. I'll also update the class summary to describe the locked buttons.